The test classes each keep their own private copies of two helpers: one that types into a form's box the way a user would, and one that runs SQL through the program's own connection. The copies have drifted. One typer can't handle list boxes. One SQL reader returns only the first column, and another takes no parameters. Tests should share one consistent way to type and to query.

Today the enterprise-entry tests have an internal Type that handles ComboBoxes by item text or "#n" index, plus Saved, which reads every column as "a|b|…" but takes no parameters. 数据审核Tests has Sql, which binds parameters but returns only r[0]. 监测与简表录入Tests has a plain Type that just sets Text. So a test author gets different behaviour depending on which class they are in. Widening Sql to all columns keeps existing one-column SELECTs the same, because a single field joined with "|" is just that field. One difference is that Sql uses Convert.ToString where the old one used ToString. That probably only matters for DBNull, which both should render as empty.

I'm moving one merged version of each into the shared Installed helper class. Type takes the ComboBox-aware form, which still sets Text on plain boxes. Sql takes parameters and joins all columns. The shared Sql needs a name other than the local Saved, since 监测与简表录入Tests already has a Saved over DataTable. Every caller then switches to Installed.Type or Installed.Sql. Both should still open and close the connection in try/finally, and positional "?" parameters must go in the order given. The existing tests pin this down: the undo test reading back HJ1003, and the cleanup test checking HJ1002 lists by parameterised SELECT.